The automations edit control file imports namespaces it does not use: a forms-automations namespace plus several persistence, DTO and API-client namespaces. These unneeded references couple the WinForms edit layer to data-access layers and can break the build when those namespaces move or go away. The file should import only what it uses.

The file in Framework.Win.Controls.Edit.Automations opens with a long list of using directives. Among them are Framework.Win.Forms.Automations, Framework.Persistence, Framework.Persistence.ServiceModel.DTO, Framework.ApiClient.DataAccess and Framework.Persistence.Script.DTO. As far as I can tell, nothing in the file's body needs any of them. The dialog and batch-operation forms it works with probably resolve through Framework.Win.Forms, where frmDialog and frmBatchOperations now live. The persistence and API-client imports look like leftovers. They make this UI code look tied to the data-access layers and could stop compiling if those namespaces move.

I will remove just those five directives and leave the rest alone, including System.Data, DevExpress.Xpo and Framework.Win.Helpers, since the code may still use them. I am not rewriting any type references by hand. The compiler is the check: the project must build with no unresolved type or extension-method errors. Extension methods are the main risk, because a missing one does not always show up as a compile error. Behaviour does not change, so there is nothing to test at runtime beyond a clean build.